Global label constants do not come through correctly in the OPC UA address space editor. A WORD constant registered as the undefined label dialog does it, with its value passed as the default value, should appear under its global label list as a constant label carrying that value. Today the editor looks for the value in the initial value column, so it does not find it. Since these constants are what users see and map in the address space, the value has to be right.

The address space editor reads label rows through a column enum whose InitialValue entry is offset from COLUMNID_INIT_VALUE. For constants this is the wrong place. A constant row created with AddNewRow carries its value as the last argument, szDefaultValue, so the value probably sits in COLUMNID_DEFAULT_VALUE, and the comment refers to 254 comparing it there. My fix is to point InitialValue at COLUMNID_DEFAULT_VALUE and note that the field is read for constants only. I prefer that to adding another column entry, because the editor only reads this field for constants. Separately, DetailPasteRow sets only the numeric class ID on the class column. A constant probably has to be recognised by its ClassTypeName text, such as VAR_GLOBAL_CONSTANT. So I also set the class column's string, which I look up through reflection as the ClassTypeName field named after the class ID plus "_Str". If no such field exists, the lookup gives null.

The existing test has one global, Speed, a WORD with no value or device, and reads it with Single(). I add a second row, Limit, with Var_Global_Constant, WORD and value "5". That makes Single() fail, so I index the children instead. The test should pin down Speed as before: an ordinary GlobalLabel of type WORD with no manually assigned address. It should also check that Limit comes out as GlobalLabelConst with Constant equal to "5".